The rate-me prompt code is harder to read than it needs to be. In ShowRateMe the return flag is called state, which says nothing about what it means, and the assignments to it are spaced inconsistently. In DoShowRateMe the completion callback is first declared as null and only assigned on the next line, and its parameter has an odd leading underscore. I want this tidied so the intent is obvious to the next reader. When and how often the dialog appears, and what each button does, must stay exactly as it is.

ShowRateMe returns true whenever it calls DoShowRateMe. It only does anything when timesPlayed % 10 == 0. The branches depend on whether the stored gameVersion matches NPBinding.Utility.GetBundleVersion() and on the stored rateVars.type. The variable holding the result is named state, but it really means "the dialog was shown". Renaming it to shown makes the return value self-explanatory. While doing that I also fix the spacing in the state= true lines. The branching logic itself stays untouched. That includes the "no" case, which only fires when the version differs. The thresholds also stay: timesPlayed >= 10 for initial, and timesPlayed - lastShown >= 20 for later.

In DoShowRateMe the AlertDialogCompletion delegate is declared null and then assigned separately. That pattern is only needed when a lambda refers to itself recursively. This one doesn't, so I can initialise it where it is declared. The _buttonName parameter becomes buttonName, because a leading underscore normally marks fields rather than parameters. The button label comparisons, "Rate it now" and "Remind me later", keep their exact text. So do the market URL and the SetRateMe calls.

I could go further and collapse the duplicated initial/later checks in the two version branches into one shared condition. Because this is meant to be a readability pass, I hold back: merging them risks changing behaviour in a spot that is easy to get subtly wrong. No callers should need updating, since the method signatures are unchanged. Any test should confirm that ShowRateMe returns the same value for each combination of type, version match and timesPlayed, and that each button still routes to the same SetRateMe option.